In the loop that builds local coordinate transformations for beam segments, the two node positions are named `index1` and `index2`. These names say nothing about which end of the segment each one is, even though the local z axis is built from the first node. I want clearer names so the code reads correctly and no one swaps the ends by mistake later.

The loop takes consecutive entries j and j + 1 of sNodes as one segment. It skips the segment when either node is 0. Otherwise it computes the segment vector with mesh.CalcVector and builds local z from the coordinate of the first node toward the help point r.coordinates. Finally it registers the matrix under the tuple of the two node ids through AddTransformation. The order matters in all of these places: the vector direction, the origin of local z, and probably the key that is looked up later. The names index1 and index2 hide that. Renaming them to startIndex and endIndex makes the direction explicit, and it agrees with the comment that local z starts at the first node of the segment.

This is a pure rename inside the method. The values stay j and j + 1, and the zero check, the CalcVector call, the CreateVectorAB call and the AddTransformation tuple keep the same order. Behaviour should not change. Any other use of index1 or index2 further down in the same block needs the same rename, so I will check that it still compiles. Existing transformation results should stay identical.